The message-type enum has collected a pile of alias members that all share one underlying value: NONE has None, _None, MSG_NONE, NULL_PKT, NoneType and more, and Signal_Strength has SignalStrength, SIG_STRENGTH and others. Test files refer to packets through whichever short alias their author happened to pick, such as SS, SRQ, DSR or CE, so the same packet is spelled many ways across the codebase. I want one canonical, descriptive name per message type, with every caller using it, so that the code is easier to read and search and the enum stays maintainable.

In this negotiation-phase test file there are two places that refer to message types by alias. The first is a switch that maps integer cases to message types: case 14 gives SRQ, 15 gives DSR, 17 gives CE and 24 gives SS. The second is a builder that puts together an illegal packet. It adds the type byte and then one payload byte, giving a payload length that a valid packet of that type would not carry, and that byte is 0x09 for SS, 0x10 for SRQ and DSR, and 0xFF for CE. Those aliases are being taken out of the enum in favour of the single descriptive members, so this file would stop compiling unless it changes with them.

The mapping I'm applying is SS to Signal_Strength, SRQ to Specific_Request, DSR to Data_Stream_Response and CE to Control_Error. Each alias was declared equal to its canonical member, so the numeric value cast to byte does not change. That means the illegal packets should come out with the same bytes as before, and the switch should still hand back the same underlying values. The alternative would be to keep the aliases and mark them obsolete. I'm not doing that, because it leaves the duplicate enum members in place, and the duplicates are exactly what make searching and comparing confusing.

I'm leaving CSR and Wrong_EPT_EPTrst alone in this file, because they aren't part of this group of renames. If any of them are also aliases that end up being dropped, the build will catch it. Other files use these aliases as well, along with ID, CFG and EPT, and some also use differently cased Phase_Type and ComplianceSubtestEnum names. All of those have to move to the canonical spellings together with this file. Anything that looks message types up by name through reflection, or writes them out as text, probably needs a look too, because an enum value with several names can give back any one of them when converted to a string.

For tests, I want to check that the illegal-packet builder produces the same first two bytes for each type as it did before. I also want to check that the integer-to-type switch returns the same numeric values for cases 14, 15, 17 and 24.